When the player presses attack in the middle of an NPC conversation, the talk should end at once: the dialogue menu closes, the talking state clears, and combat mode begins. This behaviour needs a regression test so the interaction between dialogue and combat stays pinned down.

The story tests already drive dialogue through helpers like NewCharacter, Dialogue, Meet and Read, and they use Host.Axis and Host.Wait to simulate input. Nothing yet covers what happens when the "攻击" axis fires while a conversation is open. The risk is that the game stays in talking mode with the menu up, or that the attack is swallowed. I'm adding a case under the G27 numbering. It opens a conversation with npcGafgard and reads a line so the talk is actually in progress. Then it pushes the attack axis to -1, waits one second and releases it to 0.

The test should assert three things that together describe leaving the talk. GameScript.combatMode must be true. GameScript.talking must be false. Game.menuTalking must be inactive. Checking the flag and the menu object separately catches the case where the state clears but the UI lingers, or the reverse. Whether the game code already does this still needs a look. If it doesn't, the attack handling has to end the talk before it enters combat.